The scene test harness can't check what the program logs, so tests for error paths like missing settings or failed downloads have nothing to assert on. The test HTTP server also answers requests one at a time on its listener thread. That makes tests with several in-flight downloads, such as a related list plus a thumbnail, slow or prone to hanging. Tests need a way to see logged messages, and the server has to serve overlapping requests reliably.

Right now `Scene` builds a scene but keeps no record of what gets logged. The new related-page tests want to assert that `ERR_DATA_MISSINGKEY_SERVICE` or `ERR_DATA_MISSINGKEY_DBINIT` was reported. I'll subscribe to `Application.logMessageReceived` once, in a static constructor, and collect each message's condition text into a list. `Build` clears that list so each scene starts fresh, since tests call `Scene.Start` several times in a row. A `Logged(text)` helper does a substring match, because messages probably carry extra context around the constant. The callback may fire off the main thread, so every access to the list takes the lock.

In `TestServer` the loop calls `GetContext` and then handles the reply inline. One slow or stalled request therefore blocks the next, which hurts when the page fetches the list and an image at once. Moving the handling into `Answer`, queued on the `ThreadPool`, lets the loop accept again immediately. `requests` is already locked, so recording from pool threads is fine. I'm also setting `KeepAlive = false` so a client doesn't hold a connection that keeps later requests waiting, though how the client pools connections still needs a look. Tests should confirm that the missing-key messages are logged, and that a page making two downloads finishes.